The survey-submission test fails, or depends on leftovers, when the program folder has no xml subfolder. Submitting writes a local copy there, and on a clean test host the folder is missing. The test should pass on a fresh machine and leave the host folder as it found it.

The test fills in the survey form, checks every group box, sets txtSuggest, and calls btnSubmit_Click while answering message boxes. It then expects the success message "您成功提交调查信息，谢谢。" and rows in uc_survey. The submit handler probably saves a local copy into an xml folder under Application.StartupPath, which in a test run is the test host's folder. That folder usually doesn't exist there, so the save probably fails and the expected message never shows up. Whether the test passes then depends on state left behind by earlier runs.

I'd rather not change the form to create the directory itself. The application assumes its install ships that folder, and this is a test-environment gap, so the fix belongs in the test. Before the submit, I create Path.Combine(Application.StartupPath, "xml") and note whether it was already there. In a finally block I delete it recursively, but only if I created it. A folder that already existed stays untouched. The assertions on messages and on the database rows stay as they are.